Several browser test classes each keep their own private copies of the same small helpers: one that lists the item rows on the issue page, and one that finds an input inside a row by part of its id. The copies have drifted apart. In one class the "field" helper returns the element, and in another it returns the input's value. I want one shared set of these lookups that every test class uses, so a change to the page's row markup or id scheme only has to be made in one place. The tests' behaviour and assertions should stay exactly as they are.

Today AlternativeItemTests, BatchAndQuantityTests, SaveDeletePrintTests and FindRequisitionTests each declare a private Rows() that queries "#divItem tr.repeater-row" through app.Driver. Each also declares a private Field(row, id) that matches a descendant with the CSS selector "[id*=_" & id & "_]". BatchAndQuantityTests adds a Value(row, id) on top that reads the "value" attribute. FindRequisitionTests is the odd one: its Field already returns the attribute string, not the IWebElement. That means the same name does two different things depending on the file, which is the kind of drift that comes from copy-paste.

My plan is to move these three lookups onto the app fixture that every class already receives in its constructor. Rows becomes an instance call on app. Field and Value are written as App.Field and App.Value, taking the row element explicitly. I prefer this to a base test class or a separate module because every test already holds app and routes its driver access through it, alongside Find, WaitUntil and Message. The alternative of keeping the helpers per class and just fixing the names would leave four copies of the selector string.

The main trap is FindRequisitionTests. Every call there to its old Field has to become App.Value, not App.Field, or the assertions would compare IWebElements against strings. BatchAndQuantityTests' Value calls map straight across. I also want to keep the pattern of calling Rows() again at each use rather than caching rows. After #btChoose the repeater rows are re-rendered: the row count changes to 2, which the tests wait for. A held reference could go stale. So expressions like App.Field(app.Rows()(0), "hidBatchNo") inside the WaitUntil lambda must still re-query each time the condition is checked. The selector's substring match on "_id_" is kept unchanged, so ids like hidBatchNo and hidNoQty resolve the same way as before.

Beyond these four classes, the fixture needs the new members, and any other test classes with their own Rows/Field copies probably need the same cleanup; that still needs a look. No new test is really needed. The existing facts already pin down the behaviour, for example the batch numbers and quantities per row, the alternative item code and QOH, and the empty row list for failed searches. They should all pass unchanged, which is what will show the shared helpers match the private ones they replace.